When a command runs outside a transaction, the DB2 driver never commits its work. Statements and procedures that return no rows leave their changes uncommitted, unlike the older command under auto-commit. Outside a transaction, work should be committed so that changes persist and locks are released.

Today the command resets the statement, sets its parameters, prepares NativeCommandText and calls statement.Execute() with no commit. Outside a transaction (Session.Transaction is null), nothing ends the unit of work. Plain statements should chain an RDBCMM after the request, so I pass a flag into Execute. The immediate path's SendStatement gets the same treatment through WriteExecuteImmediate, and WriteInputData takes a chain value so the data DSS can be chained. The reply parser has to handle ENDUOWRM (0x220C) by resetting session overrides and skipping it.

Procedures (SpInfo non-null) are different. If they return a result set, committing at once would probably close the cursor, and the reader's close commits later anyway. So for procedures I commit through Session.Commit() only when Rows is null. Tests should check that an insert outside a transaction persists, that one inside a transaction stays uncommitted until commit, and that a procedure's result set can still be read.